The document classes need to compile and behave the same when the program is built and started from the new automated page and export tests. The date default and the indexed "is indication selected" lookup should resolve without ambiguity and keep current behaviour, so the tests can drive real documents.

Today the `_applyDate` field initializer calls a bare `Format(Now, DateFormatString)`. The unqualified name probably depends on project-level imports, and it could clash with another member or type named Format. I'll write `Strings.Format` so it always binds to the Visual Basic string formatter. The value stays the same: the current date in `DateFormatString`, with the slash standing for the culture's date separator, as the existing comment explains.

The default property `IsIndicationSelected(dataKey)` becomes `Item`. This matches the Excel wrapper class whose `Item` members are being turned into default properties. Any call through the default, `x(key)`, still works. Explicit calls to `.IsIndicationSelected(...)` will break, so I still need to search the project for them and update each one. The getter body does not change. Modes other than the two evaluation modes still return False, and the getter still needs `document` and its Root to be set. A test should build a document in a fixed mode, read an indication through the default indexer, and check the default apply date.